The event accessors for the collapsed and expanded group-cell events use a local called comboPassword while they combine or remove handlers. The name has nothing to do with passwords, and it misleads anyone reading or searching the code. The two column-header merge helpers also store a CellRange in a temporary and then return it on the next line. I want this file to read cleanly, in line with the tidy-up going on across the Olap WPF sources. Behaviour must stay exactly the same, since these accessors and merge helpers sit on hot UI paths.

Right now the add and remove accessors for _collapsedEvent and _expanedEvent all follow the same lock-free pattern. Each one reads the current delegate and builds a new one with System.Delegate.Combine or System.Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange, and loops until the value it compared against is still the one it read. That logic is correct. The only problem is the name of the intermediate delegate, comboPassword. It suggests credentials, it will trip anyone grepping for password handling, and it says nothing about what the variable holds, which is the updated invocation list.

I am renaming it to updated in all four accessors. I could have inlined the Combine or Remove call straight into the CompareExchange argument, but that packs a cast, a delegate operation and an atomic exchange into one line and makes the retry loop harder to follow. Keeping a named local keeps the three steps of the loop visible: read, compute, swap. I am deliberately leaving the misspelled field _expanedEvent alone. It is a private field, renaming it is a separate concern, and doing it here would widen the edit for no functional gain.

The two merge helpers for the column header, including MergeNormalColumnHeader, finish by building a CellRange(r, c, r2, c2), storing it in cr and returning cr. I will return the new CellRange directly. The arguments and their order stay identical, so the merged range callers receive does not change. The same simplification is happening elsewhere in this cleanup, for example in the subtotal suffix formatting and the filter menu visibility code. That keeps the style consistent across the project.

There are no real edge cases, because nothing semantic moves. The CompareExchange loop still compares by reference through the object casts. Removing a handler that was never added still produces the same delegate. A null result after removing the last handler still gets stored. Each change is a local rename or the removal of a single-use temporary, so no other file depends on these names. I should still run a project-wide search for comboPassword, because the same pattern probably appears in other event accessors and should get the same name there.

For tests, the value is in pinning down behaviour that must not drift. I want a test that subscribes two handlers to the collapsed and expanded events, raises them, and checks that both fire. It should then unsubscribe one handler and check that only the other fires. A merge test on a grid panel with repeated column header values should confirm that the returned CellRange spans the same rows and columns as before.